The order screen's view model has a lot of noise around its server calls. Almost every handler awaits an endpoint into a throwaway `OrderModel order` local and then copies it into `Order` on the next line. One condition has a doubled pair of parentheses, and the product-add call falls back to `Guid.Empty` for an order that is already known to be non-null. This makes the handlers harder to read and review. The request is to tidy them so each call plainly replaces `Order`, with no change in what the screen does. The online orders print handler has the same pattern and should get the same treatment.

Today nearly every command in OrderViewModel follows one shape. It shows the loading overlay, awaits an EndPoints call such as OrderAddPayment, OrderAddCoupon, OrderAddDriver or OrderAddAddress, stores the result in a local `order`, and assigns `Order = order` on the following line. Nothing else reads the local in between, so it only adds a line and a name per handler. The merge/change board handler declares `OrderModel order;` up front, fills it in either branch of `if (Merge)`, and assigns it after the if/else. The customer points handler reuses its local a second time for OrderSettle.

Collapsing these to a direct `Order = await ...` keeps the same order of events. The endpoint is awaited, the property setter runs once with the returned model, and then the existing follow-up runs: HandleVisibility, the `Order.Remaining == 0` checks, navigation.GoBack, and clearing the search fields. For the merge handler, assigning inside each branch is equivalent, because nothing sits between the if/else and the old assignment. The arguments are evaluated before the await, so `Order.Id` is read from the current order exactly as before. Whatever the endpoint returns, including null, lands in `Order` just as it did through the local. I am not changing that here.

Two small fixes ride along. The MaxDeviceCount check in the board reload has an extra pair of parentheses around the whole comparison. Dropping them leaves the expression `(... ?? 0) > 1` untouched, so the board is still refetched only when more than one device is allowed. In the product-add handler, the call passes `Order?.Id ?? Guid.Empty`, but it already sits inside `if (Order != null)`, and nothing awaits between the check and the argument. The `Guid.Empty` fallback can never be taken there, so `Order.Id` says the same thing more honestly. I keep the null checks themselves, such as `Order != null` and `Order?.AddressId != null`, where they guard entry to a handler.

I considered a helper that wraps "show loading, call, assign Order, hide loading". Many handlers differ in what they do after the call: going back, refreshing accounts, clearing fields, or checking Remaining. A wrapper would need callbacks or flags and would hide that flow. Inlining the assignment is the smaller, clearer step, and it keeps each handler readable on its own.

The same pattern appears in OnlineViewModel.PrintBtn, which stores OrderPrint's result in a `var order` only to pass it to HandleOrder. I'll inline that call into `HandleOrder(await EndPoints.OrderPrint(...))` so the two view models read alike. I should still grep the rest of the project for other `OrderModel order = await EndPoints.` spots. Anything that reads the local again before assigning it must be left as is.

Since this is meant to change no behaviour, a test should pin down what the handlers observably do rather than how they are written. After each command, `Order` should be the exact instance returned by the mocked endpoint, and the property-changed notification should fire. The payment call should still send (amount, 0) for cash and (0, amount) for card. Merge should call OrderMergeBoard, and the non-merge path should call OrderChangeBoard. When Remaining is 0 after the points call, OrderSettle should still be called with cash set to true. Product add should pass the current order's Id.